The UI and save tests check too little, and several of them skip the UI they claim to test. A dialog's cancel path is triggered by calling the hide method directly rather than through its cancel button. Nothing checks which dialog button starts highlighted, that hovering the pause button shows its key hint, that hints display, that autosave writes on its own, or that a "saved" notice appears after saving. Some failures also give no clue why. The tests should drive the real controls and cover these behaviours, so regressions in what players see get caught.

Right now the escape test reads the pause menu through `PauseMenu.singleton`. The dialog test cancels with `Dialog.singleton.Hide(false)`. The save test only runs five seconds before saving by hand. I'd rather the escape test check the pause menu that `UIManager` itself holds, through `ui.pauseMenu`, so it asserts on the object the escape handling toggles. That is probably steadier than a static that may only be assigned once the menu is first enabled.

For the dialog, calling `Hide(false)` skips the button. I'll invoke the cancel button through `Play("call Dialog.cancelBtn.transform.Button")` and expect the same (0, 1) counts and restored speed. For that to work, the test scene builder has to give `Dialog` real children. It needs a confirm button wired to `Hide()` and a `cancelBtn` wired to `Hide(false)`, plus the `btnTxt` and `cancel` text fields. That same setup makes it possible to check `highlightBtnIndex: 1`. The EventSystem's selected object should then be the button whose text reads "No". I'll also cover hovering the pause toggle, which should show `ButtonHint` with a bracketed key, and `Hint.singleton.Show("tip")` landing in `hintText`.

The message slots test is fragile at duration 1. After 0.5s I expect the first three of five messages showing, then after a further wait the last two. A one-second message leaves little room for fade timing on either side of those checks. I'll give each message 2 seconds and wait 2.2 afterwards. The first three are then well within their life at the first check and clearly gone at the second.

For saving, I want to pin down the autosave rather than just pass time. I'll set `SaveManager.singleton.autoSaveDays = 3`. I'll assert `DataSerializer.HasKey("money")` is false first, then require it to become true within 6 seconds via `RunUntil`. After the manual save I'll run 0.3s and expect the `saveSuccess` CanvasGroup alpha to be 1. The builder must therefore create `saveSuccess` with a CanvasGroup starting at alpha 0 and a localized "saved" text. The builder also needs a hidden `DemoLimiter.demoUI`, because the demo test waits on it becoming active.

The bankruptcy test asserts the dialog right after money goes negative. The dialog probably appears from an update rather than synchronously, so I'll step one `UnityHost.Frame()` before asserting. When the "3 days" text check fails, `Assert.Contains` alone gives a poor picture. I'll assert with the full dialog text as the message. Likewise, the demo test's zero-speed check will report the current date, whether a dialog is showing and its text. A failure there then explains itself instead of just printing 0 versus something.

The tests should pin several things. The cancel button calls the cancel callback exactly once and resumes at 0.75 speed. The highlighted index selects the second button. Hover and hint texts reach their labels. Messages queue in three slots. No save data exists before the autosave interval elapses, and it does exist afterward. The saved notice is visible shortly after a save. I'll keep the existing Toast and "m3|m4" expectations unchanged.